When moving to another item, the extra info shown in the status line should be cleared exactly once, before any of the new item's info arrives. Today a second reset sits at the very end of the loading work, which is confusing and risks wiping info that was already set.

The show routine resets extra, together with fullBitmap and canvas.noUpscale, right after picking the new row and bumping token. Much later, after it starts the info lookup, it clears extra a second time. A comment there argues the info callbacks are posted to the UI thread, so they always run after that reset. The early reset already clears the field, and any value set between the two resets is probably lost. The late reset also leaves a misleading idea of where the state really starts fresh.

I am keeping the single reset at the start, where the other per-item flags are cleared. I am moving the explanatory comment up beside it, reworded so it talks about this reset. The token check still drops stale callbacks from earlier items. A test should check that after navigating, the old item's extra is gone at once, and that a late callback for the current item shows its info while one for an earlier item is ignored.